In the enemy behaviour script, two spots read confusingly. The lambda that prunes null entries from show_after names its parameter GameObject, which shadows the Unity type name. The attack direction vector is created empty and then immediately overwritten. Clean up both without changing behaviour.

The show_after cleanup calls RemoveAll with a lambda whose parameter is called GameObject. That compiles, but inside the lambda the parameter hides the Unity type, so a reader scanning the null check could take it for a type reference. Renaming the parameter to something short like GO keeps the predicate exactly the same, removing entries equal to null, and stops the name clash. I am not touching the rest of the hidden-until-cleared logic.

In the attack branch, reached when shooting_aiming is set or Random.Range picks 0, TO is built with new Vector3() and then overwritten at once by the normalized direction from transform.position to the target's obj.Vfrom. I will merge this into one initialized declaration. The value TO holds is unchanged for the shooting code that follows. Neither edit should alter behaviour, so the check is only that enemies still hide while show_after holds non-null objects and still aim along the same direction.